Connection, room and local-player calls are routed partly through NetworkClient and typed partly as PlayerInfo, while the rest of the code and its own log text talk about PhotonNetwork and PhotonPlayer. Tests and gameplay code should call the Photon API directly for these operations, so there is one obvious entry point for rooms and players and the code reads the same as the PUN documentation. Behaviour must not change.

In this test file, the room setup creates and joins "war" and waits on NetworkClient.inRoom. The property test writes score, team, points and stage to NetworkClient.player. The restart test asserts NetworkClient.connected is false. The same pattern runs through the soldier tests, LobbyManager and PlayerManager, where players are typed as PlayerInfo. LobbyManager's own log line already says "Joining lobby by calling PhotonNetwork.JoinLobby()" while the code beside it calls NetworkClient.JoinLobby, so the two names drift apart. I am switching these generic calls to PhotonNetwork and the player type to PhotonPlayer. The tests already use PhotonPlayer.Find and PhotonView, so this is consistent.

I am not rewriting everything under NetworkClient. RestartTitle stays there because it is a game-level flow, not a Photon primitive. It still needs a look whether it keeps working once its callers move, and whether PhotonNetwork.connected reports the same state it did before. The PlayerManager signatures such as SetLocalPlayer and GetLocalPlayer change type, so their callers in files I am not editing need a check to compile. The tests themselves should keep pinning the same behaviour. Both clients end up in one room with two players. Properties set on a's local player are read on b. After the server stops, the client is not connected, hears OnFailedToConnectToPhoton and lands on the Title scene.